Two problems need fixing. When a register read over the board link fails partway, the link is left in its active configuration instead of going back to quiet. Switching into the mode that enables the VCO frequency box more than once makes each later VCO frequency change be handled several times. Both should behave the same no matter how often they are used or whether a read fails.

In the read path, configNormal(SdpConnector.SDP_I2C, 3) runs before sport_session.writeReadU32 and configQuiet runs after it. If writeReadU32 throws, configQuiet never runs, so the connector stays in the normal configuration for whatever comes next. I'll put the call in a try/finally so configQuiet always runs. The exception still propagates as before. I'm not catching it, because the caller's existing handling should still decide what to report. A test should make the read fail and check that the quiet configuration was restored.

In the block that disables ADF_NFRACBox and enables ADF_VCOFreqBox, ADF_VCOFreqBox_ValueChanged is subscribed with += every time the block runs. That block probably runs on every switch into that mode, so the handler stacks up. Removing the handler just before adding it keeps exactly one subscription. Removing a handler that isn't attached is harmless, so the first switch is fine too. A test should enter that mode twice, change the VCO value once, and check that the handler's effect, such as the register writes, happens only once.